The table and column designer code in Oracle.VsDevTools no longer builds against the current Oracle.Management.Omo library. Several DataBaseType members it uses, such as XMLType, Object, Clob and TimestampTZ, now go by upper-case Oracle-style names. DatabaseVersion and OnForeignKeyDelete values have been renamed as well. Until the references catch up, the designer cannot be built or shipped. The goal is for column type handling to keep working on the new names: 9i XMLType folding, default precision and scale, key-column filtering, foreign-key defaults and the post-8i index option should all behave as they do now.

Today this file leans on the old spellings of the Omo enums everywhere. It folds a 9i SYS.XMLTYPE column into DataBaseType.XMLType and turns any other parsed name into DataBaseType.Object with name and owner. It picks default precision and scale by switching on Int32, IntervalDayToSecond, TimeSpanYmInterval, TimeSpanDsInterval, Timestamp, TimestampTZ and TimestampLTZ. When it builds key-column candidates, it skips NClob, Blob, Clob, XMLType, LongRaw, Ref, Object and TimestampTZ. It compares m_databaseVersion against DatabaseVersion.Version9i and Version8i, and it resets OnDelete to OnForeignKeyDelete.None. Once Omo renames these members, none of those references resolve.

The cause is the library rename itself, so the fix is to re-point each reference at its new member. The mapping is XMLType to XMLTYPE, Object to USERDEFINEDTYPE, Ref to REF, Clob, Blob and NClob to CLOB, BLOB and NCLOB, LongRaw to LONG_RAW, Char, Decimal and NChar to CHAR, DECIMAL and NCHAR, and Int32 to INTEGER. Timestamp becomes TIMESTAMP, TimestampTZ becomes TIMESTAMP_WITH_TIME_ZONE and TimestampLTZ becomes TIMESTAMP_WITH_LOCAL_TIME_ZONE. Both interval families move to INTERVAL_DAY_TO_SECOND and INTERVAL_YEAR_TO_MONTH. On the version side, Version9i becomes Ora9iR1 and Version8i becomes Ora8i, and None becomes NoAction. The other files moving to Omo's new names use the same spellings, which keeps the project consistent. I could add a local alias or translation layer to keep the old names, but that would hide the library's real vocabulary. The rest of the project is already adopting the new names directly, so I do the same.

Some members I keep as they are: Boolean, Int64, Byte, NString, NStringFixedLength, String, AnsiStringFixedLength, AnsiText, NText, Cursor and ExternalFile. Whether each of these still exists under that name in the new enum needs a look; if any were renamed, the compiler will say so. The comparison against Ora8i uses greater-than, so it depends on DatabaseVersion keeping ascending order. That still needs a look too, because a reordered enum would silently change when the index option appears.

One edge case worries me. IntervalDayToSecond and TimeSpanDsInterval both map to INTERVAL_DAY_TO_SECOND. In the precision and scale switches, that one member then appears as a label in the MinValue branch and again in the branch that sets 2 or 6. C# rejects duplicate case labels, so this has to be resolved before it builds. Resolving it also means deciding which default the day-to-second interval should really get. The Scale fix-up near line 410 excludes INTERVAL_DAY_TO_SECOND from resetting MinValue to zero. That suggests the MinValue path was intended for it, but I want to confirm this before settling the precision and scale defaults. A similar duplicated USERDEFINEDTYPE label shows up in the data-view file.

Nothing else here should change meaning. The 9i check still runs after UpdateDatabaseVersion refreshes m_databaseVersion. The owner and name comparisons stay case-sensitive against the upper-case SYS and XMLTYPE. The XmlRootElement and XmlSchema reset still applies only to 9i XMLTYPE columns.

Tests should pin down several behaviours. On a 9i connection, a parsed SYS.XMLTYPE yields XMLTYPE with empty name and owner, and any other name yields USERDEFINEDTYPE with name and owner filled in. Picking TIMESTAMP, TIMESTAMP_WITH_TIME_ZONE or TIMESTAMP_WITH_LOCAL_TIME_ZONE gives scale 6, and INTERVAL_YEAR_TO_MONTH gives precision 2. Whatever the interval day-to-second defaults end up being, a test should fix them explicitly. LOB, XMLTYPE, REF, USERDEFINEDTYPE and TIMESTAMP_WITH_TIME_ZONE columns and attributes stay out of the key-column list. A fresh constraint row gets OnDelete NoAction. The unique-index choice is visible only above Ora8i.